The UserTwitterData script pulls in several namespaces it never uses (text, XML serialization, X509 certificates), and its PostTweet method names its argument with a bare single letter. Clean these up so the file is easier to read and the method's parameter says what it holds.

At the top of UserTwitterData there are using directives for System.Text, System.Xml.Serialization and System.Security.Cryptography.X509Certificates. As far as I can tell nothing in this class relies on them. It only needs UnityEngine, System for String, and the Twitter namespace for API. Before I drop them I still want to check the rest of the file for any StringBuilder, XmlSerializer or certificate type. If the project compiles cleanly afterwards, they were dead. PostTweet(String s) forwards its argument straight into API.PostTweet, and the name s says nothing to someone reading it or calling it.

I'm renaming the parameter to text. Only callers that pass it by name would break, and that is probably nobody in a Unity script like this. The body doesn't change except that the new name goes through to API.PostTweet. The null-token reload and the registration warning stay exactly as they are. This is a pure cleanup, so there is no new behaviour to test. A successful compile and an unchanged tweet posting path are the checks that matter.